When the test runs on the diversity receiver path, reading the DUT report logs always turns on and off the primary-path CDMA AGC FTM log. The result object was set up for the diversity log, so diversity measurements do not line up with what the device reports. Logging should follow the configured receiver path so diversity runs capture the correct AGC data.

Today ReadDutReportLogs hardcodes log_FTM2_id_enum.LOG_FTM_AGC_LOG in both the QualcommTest.EnableFtmLogging and DisableFtmLogging calls. Between them, cdmaAgcFtmLog.ExecuteAsynchronousRead(30000) waits for a log. The existing comment already says the constructor picks a diversity log type for the diversity path. So on diversity, cdmaAgcFtmLog probably listens for LOG_FTM_AGC_DIVERSITY_LOG while the device only sends the primary log. That mismatch probably ends in a timeout or wrong data. I need to confirm this against the constructor.

The fix is to choose the log id from parameters.ReceiverPath, using LOG_FTM_AGC_DIVERSITY_LOG when it is ReceiverPath.Diversity and LOG_FTM_AGC_LOG otherwise. The enable and disable calls must use the same id. If they didn't, a stray log would stay on and affect later tests, including runs through RetryPerformance. I could store the chosen id in a field set by the constructor, which would remove the duplicated conditional. However, inline ternaries keep the change local and match how the constructor decides. I'll also update the comment so it stops describing the old mismatch. A test should check that diversity runs enable and disable the diversity log, and that primary runs still use LOG_FTM_AGC_LOG.